The FreeSWITCH gateway plug-in (003) does not build against the current PBX line code. Its calls into the line, the call-ID adaptors and the softphone handling use a different form from the one the code offers. The caller-ID replacement for external and internal numbers must work with the adaptor's `TryReplace` as it now takes its arguments. The plug-in also needs to activate a softphone by passing only the client guid, and activation should be the default in that case. Behaviour must not change: the formatted caller ID, the replacement rules and the logging stay as they are.

In the assisted-dial caller-ID setup, the code formats a caller ID with the pbx's `XccFromHeaderFormat` setting. It then asks `FmcPbx.CallerIdAdaptor` to replace it, passing `out tmpCallerId` and `out ruleName`. Only when `TryReplace` returns true does it store the result in `m_callerId` and log the rule name. The internal path does the same with `CallerIdAdaptorIntern`, `number` and `errReason`. The adaptor's `TryReplace` now probably takes the result and the reason by reference, so these call sites no longer compile. `SetSoftphoneActive` also requires `a_active`, while the plug-in calls it with just the client guid.

I will switch both calls to pass by `ref`. This forces `tmpCallerId`, `ruleName` and `errReason` to be assigned before use, so I will start them at null. Passing `tmpCallerId` both as the input value and as the by-reference output is fine, because the input is copied before the call runs.

The success paths stay guarded by the `true` return, so `m_callerId` and `number` change only as before. The existing comment still holds: on rejection `m_callerId` stays empty and is kept. One edge case needs a look. Any log line that reads `ruleName` or `errReason` after a rejected replacement could now print null, where before the adaptor had to assign the value. For `SetSoftphoneActive`, I prefer an optional `a_active = true` to a second overload. It keeps a single body with the `a_active && a_clientGuid != Guid.Empty` branch, and "activate" is the natural meaning of a call with only a guid.

The rest of the compatibility work lives elsewhere: `Line` becomes partial with plug-in-facing shims, and the `FsLog` casts go away. Tests should pin down that a matching rule still replaces the external and internal caller ID and logs the rule, and that a rejection leaves `m_callerId` empty. They should also check that `SetSoftphoneActive(guid)` behaves exactly like passing `true`.